The argument dispatch in TestService's Main, where a "Class.Method" argument runs that one test, is to go away, so Main always does its data-config reload. The rollback-version test launches TestService.exe with such an argument and must keep working without hanging.

RollbackVersionsAreReadFromTheBackupAndTheClient only executes TestService.exe in the current AppDomain when Assembly.GetEntryAssembly() is null. The point is to give the process an entry assembly in the run folder, because the versions are looked up beside the running client program. Today it passes "MyTest1.Test1", so Main invokes that method through reflection and returns. Once the dispatch is removed from Main, that argument would simply be ignored. Main would then fall through to MyTest1.Test(), which reloads the server's data config and then waits for a line from the console. Under a test runner that wait could block.

I'll call ExecuteAssembly with no arguments and first point Console.In at an empty StringReader. The read then ends at once and Main returns. The reload still runs against the server, which probably does no harm here. Console.SetIn stays in effect for later tests in the same process, and that still needs a look. The test should still show the versions being read from both the backup and the client, and it should finish without blocking.